Several enemy scripts, including the Virus7 one, still wrap the result of the instance manager's spawn call in redundant `as GameObject` casts. That is noise that obscures what the code does. The spawn sites should read plainly, with shooting and explosions behaving exactly as before.

In Virus7Control, two spawn sites wrap `InstanceManager.GetEntity().Inst(...)` in an `as GameObject` cast. One creates the shot at the charge emitter and the other creates the Explosion6 effect on defeat. Elsewhere, BossIControl assigns the same call straight into a `GameObject` local, so `Inst` probably already returns `GameObject`. I still need to confirm that signature before relying on it. If it does, the cast does nothing, and `var` still infers `GameObject`. Then `shot.rigidbody.velocity` keeps compiling without the cast.

I drop only the trailing casts and keep the `(GameObject)Resources.Load(...)` cast. `Resources.Load` returns a plain Object, so that cast is still needed for the argument. The same cleanup applies to the matching call in Virus6Contorl. A build should pin this down: it must compile cleanly, shots must still fly along `delta*shotSpeed`, and the explosion must still appear when Virus7 is defeated.